The UI tests reach into the main window and its controls through reflection in several different ways. MainWindowTests has a private helper for reading a loaded flag, a private helper for raising form events, and long inline GetField and GetMethod calls for setting flags and for firing a drag-drop on the model list. Ui has its own click helper, which OptionsTests uses. This makes the tests hard to read and easy to let drift apart. The wanted result is one way to raise a control's protected event from any test, and a short, consistent way to reach the window's result-slot flags.

Right now MainWindowTests has two private helpers. Loaded reads a private Boolean field of frmMain by name. Raise calls a protected method found on GetType(Form) and always passes EventArgs.Empty. The tests do not use them consistently. Setting HasResultA or HasResultB spells out the whole GetType(frmMain).GetField(..., NonPublic Or Instance).SetValue chain inline. The drop test reaches OnDragDrop through GetType(Control) directly, because Raise only handles forms and empty event arguments. The Ui module also has Click, which does the same reflection for OnClick, and OptionsTests calls it. That makes three helpers plus inline code, all doing one thing.

The cause is that each helper was written for a single case. Raise is tied to Form and to EventArgs.Empty, so it cannot fire a DragEventArgs on a list control. Click is tied to OnClick. I want one shared helper in Ui that takes a Control, a method name and an EventArgs. That covers OnResizeBegin and OnResizeEnd on the window, OnDragDrop on the model list, and OnClick on the options dialog's label. Ui.Click and the private Raise then go away, and OptionsTests switches to the shared helper with "OnClick" and EventArgs.Empty. I look the method up through target.GetType() rather than a fixed base type. That way the same call works for a Form, a list, or a label. A derived type still finds the inherited protected On... method with NonPublic Or Instance, because those methods are inherited instance members and not private ones.

For the flags I choose not to keep one helper for reading and another for writing. I return the FieldInfo from a small Flag function and let each test call SetValue or GetValue itself. The reads become CBool(Flag("HasResultA").GetValue(main)). That is slightly longer than Loaded(main, ...), but it puts the field access in one place for both directions. A short doc comment on Flag says what the two fields mean: whether the A or B slot counts as loaded. It stays private to MainWindowTests, since no other file touches those fields.

Edge cases: if a field or method name is mistyped, GetField or GetMethod returns Nothing. The test then fails with a null reference, not a clear message. That matches what the code does today, so I accept it. When the On... method itself throws, Invoke wraps the error in a TargetInvocationException. That is also unchanged. The drop test passes a real DragEventArgs built from a DataObject holding a temp file name. The event arguments must reach the method as given, and the new signature does that.

While I am in Ui I also tidy nearby things. Controls is only used inside the module, so it can become Private. FileAnswer's Nothing-means-cancel branch can be dropped, with its comment updated to match. The main-window wait loop should assert that the window actually appeared, so a missing window fails with the message "the main window did not show" and not a null reference on BeginInvoke. It is worth checking that no other test still calls Ui.Click, Ui.Controls or FileAnswer(Nothing) before I remove them.

The tests do not change what they check; they only change how they drive the window. The resize test must still center the window after OnResizeEnd, and must still keep it pinned to the right edge when it is near that edge. The drop test must still show exactly one message and leave A loaded and B cleared. The undo test must still clear LightLabel and HasResultB, and the options test must still clear the ignored versions through the label's click. If these all pass as before, the new helper really does raise the events the way the old reflection calls did.